After the tutorial guide finishes with Nav_end, playing the next card brings a guide page back up, and the game's Menu does not open properly. The guide should appear only once, at the start of a game, so normal play can continue without interruption.

The block that decides whether to show navigation runs only when the static _navigationCount is 0. Inside it, it picks tutorial mode from the FIRST_PLAY save bit or the TUTORIAL game mode, brings _goNavigation to the front, sets _goLongTap and increments the counter. Because the counter is static and checked for exactly 0, something probably sets it back to 0 once the guide ends. The next pass through this code then rebuilds the navigation, and that overlay probably also covers the Menu. I could trace every write to _navigationCount, but other code probably relies on its current meaning. A safer fix is a per-instance flag, set when the navigation is shown and added to the condition. Since it lives on the instance, a fresh game object still shows the guide once.

The existing tutorial test should go on past Nav_end. It should tap Hand4 and then Field0, and check that flicking Hand4 up returns nothing containing "Nav". It should also check that the field now holds 3 cards and that tapping Menu returns something containing Menu_close.